When a document's stored content cannot be read, or its file is missing, the document request is still built, just with no content, and nobody is told. This hides broken or missing documents. Any read failure or missing file should instead surface as an error, so that a request is never built with empty content.

Today GetDocumentContent looks up the doc_id for the objectId and asks LanviVan.cLobEvents.GetBlobToByte for the bytes. Any exception is caught and turned into null, and the doc comment admits that the caller then builds the request with no content. GetBlobToByte can probably also return null on its own when the file is missing, reporting the name through missingFileName. So there are two silent paths to empty content: an exception and a null return.

I'm rethrowing from the catch instead of returning null. For the null return, I'm throwing a FileNotFoundException built from missingFileName, so the caller learns which file is absent. I'm keeping the try/catch shape rather than reworking it, although it now only rethrows. The callers of GetDocumentContent still need a look, because they may check for null or may not expect an exception and would then need their own handling. A test should check that a null blob throws FileNotFoundException carrying the missing name, and that a database or blob exception propagates instead of giving null.